When you pick up an object and turn it, it spins about the wrong axes; it should turn about the camera's own up and right. Also, if the look ray stops hitting the held object (say, the camera sits inside its collider), it is dropped. The held object should stay held until the player releases it.

Each frame the raycast either finds a target or falls to the else branch. That branch calls SetCurrentObject(null) even while isInteracting is true, so a held object is forgotten the moment the ray misses. This can happen when the object is brought close and the camera ends up inside its collider. The fix is to clear the current object in that branch only when not interacting, while still clearing promptTrigger as before. RotateObject has a separate bug. It passes camTransform.InverseTransformDirection(camTransform.up) as a world-space axis. That turns the camera's up into local space, which is always the local up, and then treats it as world. So rotation happens about world axes, not the camera's. Passing camTransform.up and camTransform.right directly with Space.World is correct.

A test should turn the camera so that its right points along an axis other than world x. It should make the photo's collider large enough that the camera sits inside it once held. Then it picks the photo up and applies a Mouse Y input. It checks that the photo tilted about the camera's right (up.x changes, forward.y stays level) and that it was not dropped on the miss. After releasing, the photo should return to its pose with no parent.